After a prescription is saved in the client and the record's chufang is written, the flow should carry on by hiding the wait panel and opening the report. The test should confirm this handoff happens, so a stalled wait screen is caught rather than silently passing.

Right now the test polls with Application.DoEvents until the prescription is saved, asserts that the chufang read through BinglDataAdapter is "西地碘含片 0.0015g", and then goes straight to checking the last Patient element in the cases file. Nothing checks what the form does afterwards. The wait panel, fm.Panel1, is supposed to give way to the report, which opens on the next tick of Timer1. Because that happens asynchronously, a single assertion right after the save would race the timer.

So I reuse the same pattern the test already uses: reset until to Now plus 10 seconds, pump DoEvents while Panel1 stays visible, then assert it is hidden. Once the report has opened, I dispose fmMain.fmReport so it does not leak into later tests. It is probably worth checking that fmReport is actually set by the time the panel hides. The existing level1/level2 assertion stays where it is.